Connections can only be set to the existing protocols, up to Citrix StoreFront. Users need to define Telnet, FTP and SFTP connections, VNC straight to a host without the gateway, and a client-tree entry that points at one of the client's stations. Without these they fall back on workarounds.

The ConnectionProtocol enum now ends at Citrix = 7, and each member carries a Description attribute that is probably shown through EnumDescriptionConverter in pickers. I'm appending Telnet, Ftp and Sftp with plain descriptions, since those names are the same in every language. Direct VNC and the free-station entry need wording that varies by language, so they get LocalizedDescription keys under core.rdp.protocol, plus doc comments explaining how each differs from the existing options. I append with explicit values 8 to 12 and leave the earlier numbers untouched, because they are probably stored in saved connection data.

Other places probably need work too. Switch statements over the protocol may throw or fall through on unknown values. The new localization keys need entries in the resource files. Launch and connect logic must handle each new kind. A test should check that the existing values keep their numbers, that every member resolves to a non-empty description, and that round-tripping through the converter gives back the same enum value.